Ixrelor's ファイル menu does nothing yet. 新規, 開く, 上書き保存, 名前を付けて保存, 連結 and 変換 are in the menu, but none of them acts, so an address book cannot be started, loaded, saved, merged with another, or brought in from a CSV through QuaroLia. A file that is not an address book should be refused with the message 無効なファイルです, and the open book should stay as it was. The sender list should also start with 20 entries, named 差出人1 to 差出人20, because printing and display look senders up by that name.

Right now Form1's load code only moves ToolStrip1 beside ToolStrip2, to work around Mono's one-row ToolStripPanel. The menu items have no Click handlers. Nothing points Tbl1A at DataSet1A.住所録, and Idrow1 is never set from the row count. The 差出人 table starts empty. The comment I am adding says PrintPage and Hyouji2 read 「差出人N」 as row N, so I add twenty rows named 差出人1 to 差出人20 at load. While I am there, I also set Tbl1A and Idrow1.

TextBox20 holds the current path. A new book shows the name 新規住所録.XML, and I treat that name as meaning "no file yet", so 上書き保存 falls through to 名前を付けて保存. Saving writes only Tbl1A with WriteXml, since the address book is what QuaroLia also produces. Opening goes through a helper that reads into a fresh DataSet1 first. Only if that holds cards do I clear the book and import the rows. If ReadXml throws, or the file has no 住所録 rows, the helper beeps, shows 無効なファイルです and returns Nothing, and the open book is left untouched. Reading into a scratch dataset is what makes that guarantee easy to keep. Reading straight into DataSet1A would have half-wiped the book on a bad file.

IDs need care. 開く keeps the file's IDs through ImportRow. 連結 cannot do that, because Hyouji2 takes the card at ID − 1, and appended cards carrying their own IDs would collide with the existing ones. So I copy each row's ItemArray and set ID to the row count plus one. Clearing the book must also reset the AutoIncrement counter, or the next new card would carry on from the old numbering. Setting AutoIncrementSeed alone does not bring the counter back. Flipping the step to −1 and the seed to −1, then both back to 1, does. I put that in one clearing routine that both 新規 and 開く use.

For 変換, QuaroLia is started from the application's base directory with Process1. It writes the path it saved to into DataConv.log in the working directory. I delete any old log before starting, so an earlier conversion is not taken for this one. On Exited, a missing log means the user closed QuaroLia without saving, and nothing changes. Otherwise I open the logged path with Encoding.Default, the way it was written. I still need to check which thread Exited arrives on before it touches the form. Cancelled dialogs simply exit.

The test project needs a helper that answers Mono's modal dialogs from a timer. It types the path into the file dialog, presses Open or Save (or Cancel when no paths are left), and records message-box text. The tests change Environment.CurrentDirectory to a temporary folder so that DataConv.log lands there. Because of that, xUnit parallelization has to be turned off for the assembly.

The tests should pin down the following. 開く replaces the book and keeps the file's IDs. An invalid file gives 無効なファイルです and leaves the old cards and TextBox20 as they were. 連結 numbers the appended cards on from the last. 新規 followed by a new card gives ID 1 again. 上書き保存 on a new book asks for a name, and after that writes to TextBox20's path. On the QuaroLia side, conversion should skip the header row and log the saved path. A postal code containing a letter should be refused.